The remoting proxies in GarlaDor still point at the Trimble.Remoting namespaces, but the remoting library now lives under Brimeto.Remoting. As long as the proxies refer to the old names they will not build against the library the rest of the project uses. The IPrintingController proxy, and the other remoting proxies with it, should target Brimeto.Remoting. Their behaviour on the wire must stay exactly as it is today.

The IPrintingControllerRemotingProxy imports Trimble.Remoting, its Proxies namespace and Channels.Messages. Inside PrintReportToPdf it also spells out fully qualified names: Trimble.Remoting.IRemoteConnection for the connection, Trimble.Remoting.Channels.CommandType.CallMember for NewCommand, and Trimble.Remoting.FormatSpecifier.Binary for the format specifier. The doc comment names Trimble.Remoting too. The library's root namespace has become Brimeto.Remoting, so every one of those references has to move. Editing only the usings is not enough, because the fully qualified spellings would still fail to resolve. A global using alias or a namespace shim would only hide the old name, so I would rather replace the prefix directly everywhere, comment included.

The call sequence must not change. SerializeHeader, the Binary format specifier, SerializeObject of arg0 and then Flush happen in that order, because the remote side reads them in that order. Only the namespace prefix moves. The other proxies, such as IGarlaDorApplication, IEventHandler and ICDelegate, need the same treatment, including their CreateProxy signatures that take RemotingProxySetup. Any remaining reference to Trimble.Remoting in the project probably still needs a search. For testing, a clean build against Brimeto.Remoting is the first check. Beyond that, a round-trip PrintReportToPdf call through the proxy should return the same result it did before the rename.